Some cases in the world test suite pin down behaviour we do not want to commit to as fixed contract. These are the scavenger win with its exact DNA payout and message text, the health value while invulnerable or in god mode, and the worm sparing the player outside a round. They make routine tuning look like regressions. Remove those cases and keep the rest of the suite as it is.

Right now `Scavenger_ReachingTargetWins` seeds `Data_GotDNAperRound` with 298. It then asserts an exact game-over string, "You win! You get 606 DNA", and a stored `Data_DNA` of 606. That ties the test to balance numbers and UI wording. `AbilityOrBuff_ChangesItsStat` has rows for `AT.Invulnerability` and `BT.GodMode` that expect health 100, while the other rows expect 70. So those two rows check a health rule rather than a stat the ability or buff improves. `Worm_SparesPlayerOutsideRound` sends a collision before the round starts. It asserts the menu status and that the player stays active, which is behaviour around round state that we have not settled on.

I am not touching any game code, and I am not rewriting the expected values. Updating numbers or text would only move the brittleness somewhere else. Deleting these specific cases is the narrowest fix. The theory keeps its Strengthening, Acceleration and IncDamage rows, so damage, speed and health checks still run for a real ability and buff. `Food_BotEatsButDeadBotDoesNot` and the other nearby facts stay unchanged. I should still check that no helper or shared setup is now used only by the removed tests, for example `Mode.Scavenger` handling or the `Standard(s)` helper. If one is, it may be worth leaving or pruning. What still needs to hold is that the remaining theory rows pass with their existing expectations.